The headless driver that plays a battle from text commands trips up in two situations. After a move that kills an enemy, it reports the board while that enemy is still dying: a later refill then changes the board, so the printout is stale. A swipe command aimed at a cell covered by a minion's face sometimes does nothing. Separately, if the game quits the application, the driver's command loop should notice and end. Scripted play should see the board as it really ends up, and swipes should act on the piece.

After a move, the driver steps until `JMFUtils.gm.isSettled` holds, capped at 5000 steps or until `ended` or the game manager goes away. It then runs 2 seconds more and prints the meshes that changed. An enemy's death plays out over time, 2 s for an ordinary enemy and 5 s for a boss. When it finishes, it starts a new refill, so the board can become unsettled again after that single 2 s tail, and the output misses the final state. Adding a fixed longer wait would be fragile and would slow every move. A better fix is to loop the existing settle-then-run-2s block until, after the tail, the board is still settled, or `ended` is set, or gm is gone. Because the look handler stays subscribed for the whole loop, every change still gets reported. I also want `ended` set when the host quits, by hooking `Host.onQuit`. Without it, a quit could leave the loop and the command reader waiting forever.

The cell lookup takes the first `PieceTracker` whose `boardPosition` matches the coordinates. A minion's face can sit on the same cell with its own tracker, which takes taps but cannot be dragged. So I order the matches by `canBeDragged`, with draggable ones first, and keep `FirstOrDefault` so that an empty cell still yields null. A test should check that a swipe on a minion-covered cell moves the piece. It should also check that a move killing an enemy prints the board as it stands after the refill that follows the death.